In the lobby, the room list does not match the server. Each room-list message from the server replaces the whole list. Some of these messages are incremental updates that carry only the rooms that changed. When one arrives, every other room vanishes from the list. A room that closes or empties also needs to drop out. The lobby list should stay accurate under both kinds of message, so players see every open room and no stale ones.

Right now `UpdateRoomList` clears `_roomList` and rebuilds it from whatever table it gets. The event handler sends both room-list event codes to it the same way, `GetRoomList` and `GetRoomListRival`, pulling the table from the `GameList` parameter each time. Code 230 carries the whole list and code 229 carries only changes. Because of this, a 229 update that mentions one room wipes all the others. A room the server reports as removed, flagged with key 251 set to true, is also added back as if it were live. I'll move the clear into the handler so it runs only when the code is 230. `UpdateRoomList` then merges entries: for each room name, it removes any existing entry with that name and re-adds it unless the 251 flag is a true bool.

I check the flag with `is bool` rather than casting directly, because entries without the key, or with a non-bool value, must still count as live rooms. Indexing a Hashtable with a missing key probably gives null, which fails the type test. Removing by name before adding also stops duplicates when a room is updated. The list is small, so the linear `RemoveAll` is acceptable. A keyed dictionary would work too but adds a second structure to keep in sync. The update event should still fire after every merge. The test should join the lobby, create two rooms from separate clients, and wait for both to appear. Then one client leaves, and the test checks that exactly one room remains and that it is the other one.